The reference-data enums have been renamed, and the import code no longer compiles against them. AssetTypeCode.None and AssetLiquidityCode.None, among other members, are gone. Imported assets must keep storing the same "no type / no liquidity" codes as before, so scenarios built by the importers stay unchanged.

This asset-adding method defaults its assetTypeCode and liquidity parameters to AssetTypeCode.None and AssetLiquidityCode.None. It also seeds rowAs.AssetTypeCode with AssetTypeCode.None before the assetTypeCode argument overwrites it further down. The enums now spell the "nothing chosen" member Unspecified, so every None reference breaks the build. The fix is a rename at each use. I don't want to change behaviour, and I don't want to switch the defaults to null or nullable parameters. QualifiedPlanTypeCode.None stays, because that enum still has None.

The row values are written as (int) casts. What needs checking is whether Unspecified carries the same integer as the old None. If it doesn't, stored codes change quietly. The other importers need the same treatment: the retirement-asset helper's liquidity fallback, the New York liquidity default, the DALSAFEN parameter defaults, and the insurance and plan-type members. A test should pin the stored AssetTypeCode and AssetLiquidityCode when neither argument is passed.